When one of the waits in our UI and SharedDictionary tests runs out of time, the failure reads only as a bare "expected true, got false" assertion. It gives no hint of which of a test's several waits gave up, so every timeout means guesswork or a debugger session. A wait that is not wrapped in an assertion also passes silently after its timeout. I want a timed-out wait to fail the test by itself, with a message that points to the place in the test where it happened. The dictionary tests should depend on that failure rather than on their own assertion.

Today `Ui.Wait` takes a condition and an optional timeout in milliseconds, defaulting to 10000. It pumps messages with `Application.DoEvents` and sleeps 10 ms between checks. It returns true when the condition holds and false once the deadline passes. Every call in the SharedDictionary tests wraps it in `Assert.True`: the `Join` helper waiting for `Opened`, the notification counts, the item counts across all dictionaries, the entered and exited instance lists, and the reconnect case. When one fails, xunit reports a generic boolean assertion. A test like the Entered/Exited one has several waits, so you cannot tell which condition never came true.

The cause is that the helper hands back a bool and leaves the failure to the caller. The caller's assertion knows nothing about where it sits. The fix is to have `Wait` itself throw a `TimeoutException` whose message names the line. `[CallerLineNumber]` gives me that line for free, so no call site has to pass a label. That settles the choice against the obvious alternative of adding a message argument to every `Assert.True`. That would mean writing a description at each of many sites and keeping them accurate. It would also still let a future caller drop the result on the floor. With a void, throwing `Wait`, forgetting to check is impossible. That matters because the new CommunityBar tests call it bare in helpers like `View`, `Server` and `Team`.

`CallerLineNumber` has to be an optional parameter, and it takes the slot of the `milliseconds` parameter. So the timeout becomes a fixed 10 seconds, matching the old default. Probably no call site relies on a custom timeout, but I should grep to be sure. Any call that passes a number would now feed it in as the line number, which compiles without complaint and reports the wrong line. The line reported is the caller's line. For waits inside a shared helper such as `Join`, it points into the helper and not at the test that called it. That is acceptable, because the stack trace still leads back.

Since `Wait` no longer returns a value, every `Assert.True(Ui.Wait(...))` stops compiling. So every caller must change at once: this file, the CommunityServer test, and the new CommunityBar tests. In this file each wrapper becomes a plain statement. The assertions that follow the waits stay as they are, since they check contents and not arrival. Those are the `Assert.Equal` checks on note strings, on `entered`, on the instance ids and on `exited[0]`. The exception comes out of the body run by `Ui.Run`. It is caught on the test thread, stored, and rethrown as a wrapped `Exception`. The message carries over, so the line appears in the xunit output.

At the same time `Ui.Run` changes to reuse one STA background thread for all bodies. Its comment says Mono posts to the first thread with a form, which means tests can no longer run in parallel. The assembly-level `CollectionBehavior(DisableTestParallelization = true)` takes care of that. A test that times out leaves its dictionaries open on that shared thread. That is probably fine, since most tests pick a fresh port from `Ui.Port`, though the CommunityServer test always serves on port 23, but leaked state between tests is worth keeping in mind.

For testing, the suites themselves are the check. They should still pass unchanged in behaviour. A quick sanity run of a wait on a condition that never becomes true should fail in about ten seconds, with "The wait at line N timed out." naming the calling line.